Several admin and learning-plan paths misbehave. Building a plan when the user has not chosen a property type crashes, when it should fall back to the franchised plan. A course edit whose basic update fails, for example because the timing unit does not exist, still reports success and rewrites the course's mappings. A course search with only a starting ID fails validation. Asking for functions by category with no levels selected fails instead of returning an empty successful result. Each should behave sensibly, and the integration tests should cover each of them.

Today `GetBuildPlanCourses` reads `model.Ownership.OwnershipID` directly. Its own comment says Ownership must be set beforehand, so a selection with no ownership throws a NullReferenceException. In the controller's "edit" case, `rtnVal` from `UpdateCourse` is overwritten straight away by the result of `UpdateCourseMappings`. A failed update is therefore hidden: the mappings still get rewritten and the user sees whatever the mapping call returned. The course-search view model compares `Convert.ToInt32(EndCourseID) < Convert.ToInt32(StartCourseID)`. A null end becomes 0, so any positive start with no end fails with "Ending Course ID value must be larger than Starting Course ID". The functions-by-category query joins `continentIDs`, `brandIDs` and `levelIDs` into lists. When one of them is missing or empty, it probably either throws or builds a query that cannot work.

I am fixing these in the production code, each in the narrowest place. When ownership is null I store a default of 2, which I read as franchised going by what the tests expect. I do this inside `GetBuildPlanCourses` and not in every caller, because that method is where the read happens. The edit case only calls `UpdateCourseMappings` when `rtnVal != 0`, so a failed update keeps its 0 and gets reported as a problem. The validator only compares the IDs when `EndCourseID` is not null. The category lookup returns an empty list early when any of the three lists is null or empty. A function needs all three, so no match is the correct answer, and this is better than letting the query fail.

This file holds the integration tests, and it needs to pin each of these down. The `Plan` helper builds a `UserSelectionsViewModel`. I want ownership 0 to mean "none chosen", so the helper passes a null Ownership in that case and keeps the normal `OwnershipViewModel` otherwise. In the timing test I add a case with ownership 0, level 3 and the role work area. It should give "Due Immediately", the same as the existing franchised case, which shows the default takes effect without throwing.

For the failed edit, I save the course again with a new title, `MFTypeID` 1 and `ManagedTimingUnitID` 99, a unit that should not exist. I expect "There was a problem updating the Course." The assertions already in place then check something useful. The search by "Crs Renamed" still finds exactly one course, Franchised and "As Needed", and the mapping checks still hold. So the failed save changed neither the title nor the mappings. That depends on `UpdateCourse` returning 0 when the unit is unknown. I should confirm that it does rather than throwing.

For the search, I add a Find call with only `StartCourseID` set to the course's ID and assert that the results contain that ProgramID. Before the fix this would have hit the validation error. I use Contains and not Single, because a start-only search probably returns every course from that ID upward.

For the category lookup, I post the course's continent, its brand and level 2 to `GetFunctionsByCategory`, and expect the result IDs to be exactly the course's function. I then drop `levelIDs` and expect `success` "true" with no result elements. The final check that the invalid-form title was never saved stays at the end.